The workspace holder contract is gaining members for finer lock levels (content and document "bed"), owner-change notifications, tab header appearance when tabs get narrow, and system-document detection. This second implementation of the contract must supply them too, or the project stops building.

This class implements the workspace holder interface with plain auto-properties, and IsWorkspaceLocked is get-only. The interface is gaining IsContentLocked, IsBedLocked, OwnerChangedEvent, the tab header properties TabMaxWidth, IsIcon and IsCloseButton, and IsSystemDocument(). The main WorkspaceHolder derives the lock flags from LockSeverity and asks the current document whether it is a system document. This class has no such logic, so I follow its existing style: get-only auto-properties for the lock flags, settable auto-properties for the tab header values, and an event collection declared the same way as WorkspaceChangedEvent. IsSystemDocument() returns false.

The defaults differ from WorkspaceHolder. There, TabMaxWidth starts at positive infinity and IsIcon and IsCloseButton start true. Here they start at 0 and false, so I need to check whether any view binds to these values before the shell sets them. OwnerChangedEvent also needs a look: if nothing initialises it here, a subscriber would hit null. A test should confirm the class satisfies the interface, that IsSystemDocument() returns false, and that both lock flags read false unless set.